The time code conversions (from a time of day into frames, and back in ToTimeSpan and ToDateTime) carry casts to float that do nothing, which clutters the arithmetic and raises redundant-cast warnings. Please tidy them without changing any conversion results.

In the constructor, frames come from casting timeOfDay.Milliseconds to float, dividing by a 1000 that is also cast to float, multiplying by framesPerSec(), and truncating to int. ToTimeSpan and ToDateTime do the reverse: frames cast to float, divided by framesPerSec() cast to float, multiplied by 1000f, and truncated. In each expression the left operand is already a float, so C# promotes an int right operand to float anyway. The second cast is therefore redundant. I drop only that second cast and keep the leading (float) on each expression, because removing that one would turn the division into integer division and break the results.

One thing I still have to check is the return type of framesPerSec(). If it returns int or float, the arithmetic is identical after the change. If it returns double, dropping its cast moves the calculation to double precision, and the truncated frame or millisecond value could come out differently. Other files are part of the same cleanup, so they probably need the same check. The tests should pin down the cases in the comments: at 30 fps, 500 ms gives 15 frames, and 15 frames gives 500 ms. They should also cover a value where truncation actually drops a fraction.